After the day's login reward is claimed in the sign-in panel, the wrong day slot is treated as today. The panel runs one day ahead until the next day arrives. Each slot should reflect the true current login day whether or not today's reward has been collected, so players see accurate state.

In Awake, DayReward sets loginDayNum straight from SignManager.Instance.nAlreadyLoginDayNum. It compares that with the slot index parsed from its object name, `current`, which is the name suffix minus one. The claim path sets bIsLoginRewardGotten to true and increments nAlreadyLoginDayNum together. So once today's reward is taken, the stored count already points at tomorrow. Any DayReward that awakens afterward, for example when the panel is reopened, reads a day one too far. I correct for this when loginDayNum is read instead of changing the claim path, because other code may rely on the count advancing at claim time. I subtract one only when bIsLoginRewardGotten is set, and I also reword the claim comment to make that timing clear.

Edge cases: on a fresh day the flag is probably reset, so no offset applies. That reset still needs a check in SignManager. I also need to check whether day-count wraparound or a count of zero can make the offset go negative. A test should cover reopening the panel right after claiming and check that the claimed slot shows as today's and already collected, not as the next slot.